Mass spectrum report values for resolution and scan type fail when the spectrum has no scan attached. Instead of throwing, a report that asks for "resolution" or "type" on such a spectrum should show "n.a." so that the report still renders.

Right now the switch on the formula name handles "resolution" and "type" by reading MassSpectrum.Scan.MassResolution and MassSpectrum.Scan.ScanType directly. When a spectrum has no associated scan, Scan is null. That access then throws a NullReferenceException, which probably aborts the whole report evaluation rather than just that cell. The fix is to check Scan for null in these two cases. When it is present I keep returning the real value. When it is absent I return a ReportValue holding the string "n.a.", which is a readable placeholder for the report cell.

I keep the check local to these two cases instead of adding a guard for the whole method. Other cases such as rel_intensity and TIC go through their own compute helpers. Whether those helpers touch Scan still needs a look. A test should build a spectrum with a null Scan and check that both "resolution" and "type" give "n.a.". It should also check that the real values still come through when a Scan is present.